The card decoration drawing code checks whether a card is a penalty or recycle card by calling methods on the card data object itself. That classification should live in one shared helper that all card drawing sites use. This keeps the decision rules in one place instead of tying them to the data type.

Right now this drawer asks widData.IsPenaltyCard() to decide whether to overlay Deco_Penalty. It asks widData.IsRecycleCard() to decide whether the remaining-use count is drawn in yellow, even at zero, instead of the white brush used when ItemRemainUseCount is above zero. Two sibling drawers make the same penalty check, and one also makes the recycle check, there with an extra condition for 召喚獣 and HutaiBeast. I want every site to call static helpers on Util2 that take the card data. That way the checks no longer depend on members of the data type. A one-off wrapper in this file would leave the logic split up.

The behaviour must stay the same. The helpers need to return exactly what the old instance methods returned, including for zero use counts and for summoned beasts. Other callers of the old methods still need a look. A test should check that the helper and old method agree for penalty and recycle cards, and that yellow zero-count rendering still happens.